When the app is started with --test, every later visit to the Tests page reopens that same test. A test asked for from inside the app is ignored whenever that argument or the test environment variable is set. The startup argument should apply only on first arrival, and in-app requests should win.

Today OnNavigatedTo picks the test to open by checking ParseArgument("--test") first, then the OBROREN_TEST environment variable, and only then _pendingTest. The command-line arguments never change, so once --test was passed it wins on every navigation. The user can never get back to the hub, and a test queued in _pendingTest by another page is discarded. I will put _pendingTest first, because an explicit in-app request is the freshest intent. I will consult --test only while _loaded is still false. That check runs before BuildHub sets _loaded, so the very first navigation still honours the launch argument.

I am also moving RefreshStats to after OpenTest or ShowHub. The stats are then probably computed against the view that is actually shown, not the previous one. A test should pin down four cases. A launch with --test opens that test on first visit. A later plain visit shows the hub. A pending test opens even when --test was given. Stats update after the chosen view appears.